In the custom layout editor (FormDrawMZ), undoing, clearing and deleting can leave the editor unable to draw correctly. Cells that belonged to a deleted controller stay marked as taken, so they cannot be drawn again. Drawing on a port that has no LEDs yet can fail. The editor should keep working through a normal editing session. After Ctrl+Z, the next click (once Ctrl is released) should draw. A cleared port or a deleted controller should free its cells. A module placed on a fresh port should skip only the cells that are genuinely in use. Long edits should also not keep piling up graphics objects.

Today the "already full" check in the drawing path indexes dicControlPortLine[iControlID].dicPortLine[iNowPortNo] directly. That is probably the failure when the selected port has never been drawn on and so has no entry yet. When a controller is deleted, each of its LEDs gets iControlID = -1 and its previous/next links cleared. Its entries in listBitMap are left in place, though, so those cells still count as occupied and another port cannot reuse them.

Separately, panel1_Paint allocates a new BufferedGraphics on every paint from a fresh panel1.CreateGraphics() and never disposes the old one. DrawBitmap replaces bpCurrent and creates pens, brushes and a Graphics without disposing any of them. That does not break a single click, but it accumulates over a session.

The fixes I plan are narrow. I guard the full check with ContainsKey on the port. On controller delete, I remove the matching cells from listBitMap by CenterX/CenterY. I dispose the previous buffer, the panel Graphics, the old bitmap and the drawing objects. I prefer removing the cells from listBitMap over teaching the occupancy check to ignore LEDs with iControlID == -1. listBitMap is what blocks re-drawing, and leaving stale entries there would probably trip other readers of that list too. The code near the port handling around clearing and module placement also needs a look, so that a module placed on a port without an entry only skips taken cells.

The test should walk one session end to end rather than checking each fix in isolation, because the bugs show up as state carried between steps. The steps and expectations are these:
- Draw 0,0 and 0,1 on C1-P1, press Ctrl, then Z with Control, release ControlKey, and click 0,2. Port 1 should read "0,0 0,2", which shows undo worked and Ctrl is no longer held.
- Clear that port. The node text should be "C1-P1(0)", and 0,0 should be drawable again.
- Select port 2 and place the two-cell module ("0-0", "0-1") at 0,0. Only "0,1" should land, since 0,0 is taken.
- Add a D4 controller, draw 1,0 on its port 1, and delete the controller with the message box answered OK.
- Switch to rb_cirl, reselect C1-P1 and click 1,0. The port should read "0,0 1,0", proving the deleted controller freed its cell.

The module file is deleted in a finally block.